In this repository class, every method that runs SQL on the shared command object repeats the same block of code to attach its parameters. The five copies match: a parameter whose name already sits on the command gets the new value, and any other name is added as a new SqlParameter. Keeping five copies in step is error-prone, and a future fix to one could easily miss the others. I want one place that defines how parameters get onto the shared command, so each method uses it and the behaviour stays exactly as it is today.

Today each of the five query methods takes its paramlist dictionary and, after setting CommandText, walks it itself. For each entry it builds a SqlParameter with the key as name and the entry as value. If dbCommand.Parameters already contains that name, it casts the existing entry to IDataParameter and overwrites its Value. Otherwise it adds the new parameter. A null paramlist skips the block. The reader method carries a short comment explaining the overwrite rule. The other four copies have no comment and differ only in spacing inside the object initializer.

The need comes from the duplication, not from a defect. dbCommand is a field shared across calls, so parameters from an earlier call can still be there. The "overwrite if present, else add" rule is what prevents a duplicate-name error on the second run. That rule matters and shouldn't be spread over five places. I'll pull it into one private instance method that reads dbCommand directly, returns early on null, and runs the same contains-then-set-or-add loop. Each call site collapses to a single call in the same spot it occupies now. That keeps the order relative to CommandTimeout, Transaction assignment and execution unchanged. The comment moves to the helper's summary so the reasoning stays with the code.

I thought about a few alternatives. I could clear dbCommand.Parameters at the start of each call. I could take the dictionary as an extension on the command, or switch to AddWithValue. Each of these changes behaviour. Clearing would drop parameters some caller may rely on staying set across calls; that still needs a look before anyone considers it. AddWithValue would also throw on a repeated name. Keeping the method private and bound to the field matches how the rest of the class already works with dbCommand.

One small difference: the old code built a SqlParameter even when it then only updated an existing one. The helper creates it only in the add branch. That wasted allocation had no observable effect, so results don't change. I'm keeping the Dictionary<string, object> parameter type. I'm assuming every call site passes that type; if any method declares paramlist as a broader interface, the signature would need widening, so I'll check that when compiling. Null values in the dictionary behave as before: they go straight into Value, with no DBNull conversion either way.

Nothing else in the file should need to change. The exception handling stays as is, including the reader path that swallows exceptions. Transaction wiring and the state-based connection handling are also untouched. Callers outside the class don't see the helper, since it is private.

A test should pin down the behaviour that moved. Calling one method twice in a row with the same parameter name but different values should run the second query with the second value and raise no duplicate-parameter error. That should hold across different methods too, for example a non-query followed by a scalar. A null paramlist should leave the command's parameters untouched. A new name on a later call should be appended. Parameters from earlier calls should remain on the command, as they do now.